The square-cropping code for custom puzzle images stores the longer side of the source texture in a variable named `diff`. The name suggests a difference, so anyone reading the centring offsets is misled. The name should say what the value is, with the cropping behaviour left exactly as it is.

When the code crops `src` to a square, it takes `squareSize` as the shorter of width and height. It then puts the longer of the two into `diff`. The offsets come from `(diff - squareSize) / 2`: along X when `width >= height`, along Y when `height > width`, and 0 otherwise. That centres the crop on the longer axis. The actual difference is `diff - squareSize`, not `diff` itself. The current name makes the expression read like a subtraction of a subtraction, and a reader could easily "fix" it wrongly. I'll rename the variable to `longerSide`.

I considered storing the real difference in the variable instead. That would move logic around without need. A plain rename touches only the variable and its two uses in the offset lines, so the output cannot change. For a square source, both offsets stay 0. A test should pin the existing offsets for landscape, portrait and square inputs so the rename is shown to be behaviour-neutral.